The build emits compiler warnings because several catch blocks declare an exception variable (ex) that is never used. This happens in the call, e-mail and image-loading code, and in the feed-loading fragments. The warnings should go away with no change in behaviour, so that real warnings stand out.

In this file the call handler, the e-mail handler and the background image download each catch Exception into a variable named ex. None of them reads it. The first two show a Toast with a fixed Dutch message, and the image download swallows the error silently. The C# compiler reports each unused variable as a warning. The simplest fix is to write catch (Exception) without a variable name. The catch keeps the same type, so it still catches the same exceptions and the handler bodies stay exactly as they are. I could log ex instead, but that would change behaviour and is outside the scope of this cleanup.

The fragments that load news, lawyers and the Twitter timeline through XDocument.Load have the same empty catch (Exception ex) { }, so they get the same edit. There is no logic to test. The check is that the build no longer reports unused-variable warnings for these catch blocks.